The add-in keeps its shared state in one static class: the loaded configuration, the share, data and DLL folders, the Excel application and enterprise id. The same class holds the constants used for share subfolders and ribbon tags. The class's name says nothing about what it is, so anyone reading the add-in, the forms or the tests cannot tell what it holds. Give it a plain name that says it is the shared common holder, and use that name everywhere. Behaviour, stored settings and ribbon tags must not change.

Everything that needs process-wide state goes through the static class `Daldetia`. `InitPath` checks `Daldetia.Config` for null. If it is null, it builds the user config path from `DataFolder` and `CONST_CONFIG_FILE`, seeds that file from the DLL's own configuration when it is missing, calls `CloseEmptySectionGroups`, and opens the mapped configuration into `Daldetia.Config`. Startup sets `ExcelApp` and, when the text file is not blank, `EnterpriseId`. The ribbon tooltips build paths from `ShareFolder` and the `USER_DOCPATH_SHARE` and `USER_SHEETSPATH_SHARE` constants. The dynamic document images split control tags on `TAG_VALUE_SPLIT`. The account and mail forms read section groups from `Config` and the active sheet from `ExcelApp`.

The problem is only readability. The name `Daldetia` gives no hint that this is the shared configuration, paths and constants holder. Every call site makes the reader look it up. Nothing is broken functionally.

I'll rename it to `Common` and touch nothing else. Members, their names, their values and their static, mutable nature all stay as they are. I thought about two alternatives. One is splitting the class into separate configuration, path and constant holders. That would be a real restructuring: every call site would have to decide which holder it means, and the tests that reset state by assigning `Config = null` would need rethinking. Renaming first keeps the work mechanical and easy to review, and a split can still come later. The other is a forwarding class or alias that keeps the old name alive. That would leave two names for the same state, which is the confusion I'm trying to remove.

Because only the identifier changes, the saved data stays compatible. Tags are still `TYPE_FILE` or `TYPE_URL`, then `TAG_VALUE_SPLIT`, then the value. The share subfolder names and the config file name are unchanged, so existing user config files and ribbon tags keep working. The null check in `InitPath` still decides whether configuration is reloaded. Tests that set `Config` to null and call `Host.Start(keepConfig: true)` therefore still get a fresh read from disk. One thing still needs a look: any place that refers to the class by its name as a string, such as reflection, serialized type names or resource keys. A compiler-driven rename would not catch those, and I don't expect any, but I'll search for the old name as text.

Every reference has to move together, or the build breaks. That covers the add-in entry point (`ExcelApp`, `EnterpriseId`, tooltips, `GetDocumentDynamicImage`, `InitPath`), the mail and account forms, and the test projects: the settings tests and the file tests. Other files probably also use the class, so I'll grep the whole solution for the old name, including comments and docs, rather than trust the compiler alone.

No new tests are needed, because no behaviour changes. The existing tests already pin down what matters and only need the new name. They check that an account saved with its share folder brings back `ShareFolder` after a restart with the config kept. They check that ribbon buttons carry tags built from `TYPE_FILE`/`TYPE_URL` and `TAG_VALUE_SPLIT`. They check that templates and documents survive clearing `Config` and starting again, and that opening the account dialog and closing it leaves the config file byte-for-byte the same. If all of those pass with only the rename applied, the refactor did not change behaviour.